When an album is saved and its photos are already stored, the save finishes almost at once. The save dialog can then try to close itself before it is shown, so finishing an album can hang or fail. A fast save should close the dialog cleanly and let the flow continue.

Today `Mostrar` calls `IniciarOperacion(formulario)` first and only then `ShowDialog(formulario)`. The save runs off the UI thread and closes the dialog by Invoke when it completes. If there is little to do, as when the photos are already stored, it can complete before the dialog's window exists. Closing by Invoke then has no handle to target, so the dialog may stay open or the call may fail.

I prefer to delay the start rather than guard the completion path. `Mostrar` will only store the form in the `formulario` field. A `Load` handler wired in the constructor will call `IniciarOperacion`, because by `Load` the window is created and Invoke works. I need to check that the save code reads `formulario` in a way that still works when it is set just before `ShowDialog`. The test pins this down: after reopening with `EnableAutoSave`, it posts PREPARAR_PEDIDO and expects `Finished` within 40000 ms. It also no longer starts the helper that closed dialogs by force.